The shared approval helper GetApproject can only reject. Whatever the caller submits, it marks the current approval node as rejected and sets the whole approval to rejected. It does complete the user's pending approval to-do and saves immediately. Callers that handle an approval step being passed need the same handling: read the approval and its details, close the current node, and finish the to-do. Today that handling always turns a pass into a rejection. The helper should honour the submitted current node: treat it as a pass when it arrives as completed, and as a rejection otherwise.

At present the helper loads the approval's details ordered by NUM. It picks the current node, preferring the one assigned to the session user and falling back to any current node. It takes the comment from the first submitted detail that has a CONTEXT. It then sets the node's NODE_APPROVE_STATUS to the rejected value, clears IS_CURRENT, and sets APPROVE_STATUS on the approval to rejected. After that it completes the user's pending notification task and saves the approval, the details and the task without committing. The rejection is fixed in the code, so a caller such as the crucial licence job approval controller probably cannot use the helper for a pass.

My plan is to let the submitted model's CurrentNode decide the outcome. If CurrentNode.NODE_APPROVE_STATUS equals ApproveNodeStatus.已完成, the current node becomes 已完成 and gets NODE_APPROVE_TIME set to now, and the approval's overall status stays as it is. Advancing to the next node stays with the caller, because each form has its own routing rules. Anything else, including a missing CurrentNode, still rejects both the node and the approval, so existing rejection callers keep working unchanged. The comment should come from CurrentNode.CONTEXT first and fall back to the first non-empty CONTEXT in Nav_ApproveDetails. I considered adding a separate pass method, but it would duplicate the lookup and save logic. The interface summary needs to describe both outcomes, and the controller has to update the existing approval and job records rather than add new ones.

Tests should cover three cases. First, a pass leaves the node completed with an approve time, the approval not rejected, and the to-do completed. Second, a submission without a completed CurrentNode still rejects. Third, with two nodes on the same step, only the session user's current node changes.